The tray tests that check which result popup the timer shows depend on whatever scan log the last scan history entry happens to point at. When a log left by another test or an earlier run is in place, the English program shows the plain toaster instead of the roaster, and the tests fail or pass depending on what ran before. Every test that expects the roaster should set up a last scan that found a threat. Each should use its own log, so that test order and leftover files stop mattering.

Right now one test builds its own threat log. It writes a "ThreatFound" dictionary to a fixed "threat.xml" under m_sHome and records it with cGlobal.oScanSettings.SaveLastScanLogDetails before ticking tmrResultToaster. Another test sets iCountryVirCaseAgo and isplash and expects the tray timer's behaviour, but it never says what the last scan found. It relies on whatever the scan history points at, and another test or a previous run may have left that log behind. The popup chosen depends on whether that log has a threat, so the result depends on order.

I'll move the setup into a shared internal static helper on StartTests, LastScanFoundAThreat. The other test can then call it before its try block. The log goes into the user app-data log path from CUtils.getUserAppDataLogPath, with a GUID in the file name. I use that folder rather than m_sHome, which the other class may not have, and the unique name keeps runs from reading or overwriting one another's files. The alternative is cleaning up a fixed file in every test, which is more fragile.

The report-export test reads ShowLastScanLogDetails().LogPath and expects the first load to fail. It also needs care, because an earlier run's file at that path would make the load succeed. It should delete that file before the first LoadExportLog, keep the path, and delete it again at the end. The tests should pin down that the roaster appears after a threat and that the failure message shows when the log is missing.